Names under the user root are written with a full prefix today: "tasks" with 7 becomes "dalnono.user.tasks.7". The platform's clients write such names without the prefix, as "tasks.7". The name conversion should write and read user names the way clients do, so that names written and read back agree across the platform.

At present the name table turns an identity made with CreateIdentity("tasks", 7) into "dalnono.user.tasks.7". That means the user root is spelled out in front, like the system names such as "dalnono.data.version". Clients send and expect "tasks.7". A name the core writes would not match the one a client writes for the same item, and the reverse lookup would not find the client's form. The fix belongs in the name table's handling of the user root and not at each caller. The change is then one rule that ToString and ToQName share: names under the user root drop the prefix, and other roots keep theirs.

The test has to cover both directions. ToString of the identity should give "tasks.7", and ToQName("tasks.7") should give back an equal identity. The existing checks for Ex + "ann" and "dalnono.data.version" should keep passing, which shows the other roots are untouched. I still need to look at whether a system local name could clash with a bare user name, and probably at callers that build "dalnono.user." strings themselves.